The merge prompt in the firmware file-loading code stores the user's Yes/No answer in a variable named `qqq`, which says nothing about its purpose. Rename it so the code reads clearly. This is part of a wider cleanup of throwaway names like `foo` and `temp3`. Behaviour must not change.

When the user loads a file, a MessageBox asks whether to merge it with another, giving a calibration change plus the default cal ptp as the example. The DialogResult goes into `qqq`, and if it equals DialogResult.Yes an OpenFileDialog opens with DefaultExt "ptp". The name `qqq` forces a reader to find the MessageBox call to learn what the value holds. I'm calling it `mergeAnswer`, since it is the user's answer to the merge question.

This is a pure rename of a local. The prompt text, caption, MessageBoxButtons.YesNo, and the Yes comparison all stay the same. The variable is read only in the if that follows, so that is the only other place to update. I'm doing the same kind of rename elsewhere: `foo` becomes `control` in the undo lookup, and `temp3` becomes `record` in the PTP rebuild. No new test is needed, because the behaviour is unchanged.